On the battle prepare screen, pressing Start and then cancelling the match countdown does not reliably return the screen to a clean state. Cancelling, or hiding the view, does not stop the pending wait for the team to be created. A later wait can still fire and begin matching, or several waits can pile up when Start is pressed again. Players should be able to press Start, cancel, and press Start again any number of times, with each press causing exactly one match attempt and each cancel stopping it.

Right now onClickStart launches waitForCreateTeam with StartCoroutine and keeps no handle. That coroutine waits until Proxy.battlePrepareProxy.teamId is non-zero, then sets isBeginMatch and sends the match request. StopWaitForCreatTeam and hide() both call StopCoroutine(waitForCreateTeam()), which passes a freshly built enumerator. Unity stops nothing in that case, so the running wait keeps going. The existing comment in StopWaitForCreatTeam already admits this. The guard in onClickStart only checks isBeginMatch, so repeated clicks before teamId arrives each start another waiter.

I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle in StopWaitForCreatTeam. hide() will call StopWaitForCreatTeam rather than doing its own broken stop. I considered stopping by string name, the way delayCountdown is handled, but holding a handle lets me also treat "a wait is pending" as a state and reject a second Start while it is non-null. The field has to be cleared in every way the wait can end. The coroutine nulls it right after WaitUntil, and StopWaitForCreatTeam nulls it after stopping. There is one subtle case. When teamId is already set, WaitUntil probably completes inside StartCoroutine, so the coroutine clears the field before StartCoroutine returns, and the assignment then stores a handle to a finished coroutine. I'll null it again after the call when teamId is non-zero, so the guard doesn't block a later Start.

A test should go from the lobby to the prepare screen and repeat this three times: click btnStart, wait for CountdownTipView/btnCancel, click cancel, and wait until CountdownTipView is gone. That checks that Start keeps working after each cancel.